After I leave this page, it still plays the first story's MP3 whenever a later page asks that story to play. The result is doubled or unexpected playback. A page that is no longer showing should stop reacting to the shared story's ready-to-play event.

Right now Button_Click subscribes viewModel_OnReadyToPlayMp3 to OnReadyToPlayMp3 on m_ViewModel.Stories[0], and nothing ever removes that handler. The story object is shared, so it holds a reference to this page after navigation moves on. When another page raises the event, this page's handler runs as well. Other pages share the same problem with their shared view-model events, and each of them gets its own unsubscribe when the page is left.

Here I unsubscribe in OnNavigatedFrom, which mirrors Button_Click as the place that subscribes again. The guards matter: m_ViewModel may be null, Stories may be null or empty, and the first entry may be null if the user leaves before anything loads. A test should navigate away, raise the event from another page, and assert that this handler does not run. It should then return, click the button, and check that playback works. It is probably worth a look at whether repeated Button_Click calls stack handlers.